When files are dragged from the desktop onto an album in the gallery's album list, the result depends on the album. For a system album, an extra "choose an album" window opens instead of the files simply landing where they were dropped. Users want a drop on any album in the list to add the files straight to that album, with no further dialog.

A note in the gallery's constructor about the default album selection also needs correcting.

Today the drop handler copies `dropGalleryAlbum` into a local before the await, because later drag events can change it. It then checks whether that album's id is in `GlobalConstDescription.CANNOTUPLOADSYSTEMALBUMIDS`. If it is, it calls `SelectAlbumsWindowUpload`, the same path as a drop on the photo grid. Otherwise it awaits `AddToLocal` with the album id. That branch is what makes system albums behave differently. I'll remove it so every drop awaits `AddToLocal(dragCorrectUploadFiles, needUploadAlbum.AlbumId)`, and keep the local copy so the race stays covered.

The risk is that other code treats those ids as albums that take no files. I still need to check how `AddToLocal` and the later upload handle a system album id such as Pictures or the recycle album. A test should drop files on a user album and on a system album, then assert that `AddToLocal` receives the id under the pointer and no picker opens.

Separately, the constructor comment overstates things. `FirstOrDefault` on `AlbumInfoList` leaves `SelectedAlbum` null if the list is not yet filled, so the comment should say that rather than claim it always matches `InitAlbums`.